When custom PCKs are synced into music.pck's bank, some slots are silently skipped. These are slots with no MusicId in the PCK and no entry in the FileId-to-index map, even though their FileId sits in the legacy band and the page already shows a music number for them. Those tracks should sync under the same MusicId the page displays.

Right now `SyncToCustomPcks` picks each entry's MusicId in one of two ways. It uses `e.MusicId` when that is non-negative. Otherwise it looks up `fileIdToIndex` and falls back to -1, and a -1 slot is dropped. A slot whose FileId is in the legacy band usually has neither, so it never gets routed through music.pck's bank. The page still shows a MusicId for it because it derives the number from the legacy formula. What the page displays and what gets synced disagree.

I'll add a third fallback, tried after the map lookup. If `CustomMusicPckService.IsLegacyFileId(e.FileId)` is true, the id comes from `FileIdToMusicId(e.FileId, pck.LegacyOffset)`. Calling the same service helpers keeps the sync in step with the page instead of copying the formula. The order matters: an explicit MusicId still wins, then the map, then the formula. The id then goes through the existing `seen` check, so the first PCK to claim a MusicId keeps it, and that holds for formula-derived ids too. The doc comment needs updating to match. A test should cover a legacy-band FileId with no MusicId and no map entry, check that it syncs at the formula id using that PCK's `LegacyOffset`, and check that a non-legacy FileId still gets skipped.